The progress window for a long-running treatment only shows an indeterminate marquee bar under the treatment's title. The user cannot tell how far the work has gone or which step is running, even though the treatment already reports its steps and overall progress through its statistics. The window should show real overall progress as a 0–100 bar. Its label should show the title of the current step when one is available, and fall back to the treatment's title otherwise. Updates come from the worker thread and must reach the window reliably without cross-thread errors.

Today ProgressWindow builds a label holding Traitment.Title, a ProgressBar in Marquee style, and a cancel button that calls _Traitment.Cancel(). Nothing connects the window to Traitment.Stats, so the bar only animates. The ProgressStats object already exposes GeneralProgression, a ChangeGeneralProgression event, an indexer of steps with a Title, CurrentStep and Count. The information is there and unused. I'll switch the bar to the default Blocks style with Minimum 0 and Maximum 100. I'll subscribe to ChangeGeneralProgression in the constructor and call a single display method right away with the current GeneralProgression, so a window opened mid-run starts from the right value.

The event fires on the worker thread, so the handler can't touch controls directly. It marshals with BeginInvoke rather than Invoke, so the worker never blocks waiting on the UI thread. It only does this when IsHandleCreated and not IsDisposed, because BeginInvoke throws before the handle exists or after disposal. Any update raised in that window is simply dropped, which is fine since the next one redraws everything. The display method clamps the percentage to 0..100, because assigning an out-of-range Value to a ProgressBar throws. The label reads the step title only when Count is above zero, CurrentStep is below Count, and the title is non-empty; otherwise it uses the treatment title. I unsubscribe in OnFormClosed so the stats object, which outlives the window, doesn't keep it alive or call into a disposed form.

The class summary needs to say the window now shows the current step and overall progress. Alongside this, Traitment's constructors chain to a base taking a title, and cancellation moves into an override of UserCancel, with Cancel kept as an alias. The button's Cancel call still works. Tests should check that the bar follows reported progress, that out-of-range values are clamped, that the label falls back to the treatment title, and that closing the window detaches the handler.